The C70a-HD "other info" record cannot hold the screen's option choice, the social-insurance office that answers the claim, or the person who receives it. The C70a-HD screen needs to load and keep these values, with defaults taken from the unit's settings, so a claim's details are kept with the batch.

The domain class in JALRERO.Core595.Domain.C70aHD holds only flags such as QuanLy_DeNghiHuongCheDoOmDauNgaySinhRang, IsSignDigital and IsSignDigitalCCCD. The screen's load code reads and writes ThangBaoHongSRT, MaDVPhHoiJALRERO, TenDVPhHoiJALRERO and NguoiThu on C70aHD_ThongTinKhac_595, and binds the object to controls with DayDuLieuLenControl. So I add those four virtual properties. ThangBaoHongSRT is an int, set to 1 for a new record, and when it is 1 the first option is ticked. The other three are strings that the screen fills from cfgThongTinChung (DauMaDonVi, TenDonVi, NguoiKy) only when they are empty. They are virtual like the rest, probably because the ORM needs that.

The mapping and the table schema probably need new columns too, and that still needs a look. A test should open the screen for a batch, check that an empty record gets these defaults, and check that stored values survive saving and reloading.